Backing up a live event log into a legacy .evt file and then clearing it does not work. Asking for the log's current or maximum size, or for a backup-and-clear, just throws "not available on this platform", so the reader's archive paths fail. Make these work: back up the open log into an .evt file that our own backup reader opens again with the same records, then clear the log. Report the current size as the bytes such a backup would take, and a maximum size the caller can safely multiply. Return false on failure.

Right now EventLogCurrentSize, EventLogMaxSize and BackupAndClear all throw NotSupportedException with the NOT_YET message. The reading side is done: OpenBackup parses an .evt file in managed code through ReadEvtFile and ToEventLogEntry. That parsing covers the ELF_LOGFILE_HEADER, the EVENTLOGRECORD records and the EOF record. So the archive paths of PELNETOEventLogReader can consume a backup, but they have no way to produce one. They also can't decide when to make one, because both sizes throw.

I'll write the format myself, as the mirror of what ReadEvtFile expects, instead of hunting for a platform backup call. Writing it ourselves means the file we produce is exactly what OpenBackup reads back, which makes a round trip the natural test. The writer builds one EVENTLOGRECORD per entry in a MemoryStream. Each record has the fixed 56-byte part, the Unicode source and machine names, the replacement strings, the data, and DWORD padding, and it ends with its length repeated. Then comes the EOF record, whose four marks start with ELF_EOF_MARK. Last, the header is written over the first 0x30 bytes once the end offset, next record number and file size are known. The header flags are zero, so the reader takes the unwrapped path. Since 56 and the 1970 epoch are now used on both sides, they become shared members: ELF_RECORD_FIXED_SIZE and mdtEvtEpoch.

For the current size, the honest answer is the length of the file a backup would write right now. So EventLogCurrentSize just runs the writer over mudoEventLog.Entries. That costs work on every call, but it keeps the threshold check consistent with what actually lands on disk. The maximum size comes from MaximumKilobytes times 1024. A store without a limit can report long.MaxValue there, and the caller multiplies size by a threshold, which would overflow. So I clamp the value to the largest size Windows allows, 4194240 KB, before multiplying.

Several edge cases need care. The entries carry no user SID, so I write SID length 0 with its offset at the strings; the reader then leaves UserSid empty. ReplacementStrings and Data may be null, and those become empty. An entry with no strings writes no string bytes at all, not a lone terminator. An empty log still gets a valid header and EOF record, with oldest 0 and next 1. Times are stored as whole seconds converted to UTC, so sub-second precision is lost, and the reader converts back to local time. InstanceId is written whole, while the reader keeps only the low word as EventId; for ordinary ids the two agree. BackupAndClear writes the file first and clears only after the write succeeds. Any exception returns false, including the case where mudoEventLog is not open.

BackupAndClear and the sizes stay reachable only from the reader's archive paths. I'll rewrite the class summary to say so and drop NOT_YET.

The test should create a log in the event log store and write two entries with different types and ids. It then opens the log through PELNETOEventLogAccess and checks that current size over max size gives a small percentage, which shows the clamp keeps the ratio sane. After BackupAndClear it asserts the log is empty. OpenBackup on the file must succeed, and ReadEventLogRecords over the two record numbers must give back the same record numbers, event ids, types, source and replacement strings. TimeGenerated should come back truncated to the second.